When a study has edited files, for example a copy of an image changed into a new series, the save dialog for unsaved work only deals with measurements. The edited files are never written and never sent anywhere. When the program keeps a local archive, these files should be saved there, together with the key object that rejects their originals, and the archive index should be rebuilt. Otherwise they should be saved next to the study. In both cases they should then be sent to the default server. Without this, edits are lost or never reach the PACS.

Today StudiesSaveForm writes only each checked study's measurements as a presentation state. An item in the list starts out checked only when the study has measurements. A study that has only edited files therefore starts out unchecked, and even when it is checked, Save writes nothing for EditedFiles. The dialog also does not know about the local archive, the import handler, the server list, the default server index, the local AE, the timeout or the security settings. So it cannot store or send anything.

The plan is to pass those values into the constructor and keep them in fields. An item starts out checked when the study has measurements or edited files, and the label text mentions edited files. On Save, a checked study that has edited files has them written along with a key object selection document that rejects the originals. With a local archive they go into the archive folder. Then the import handler runs on that folder without deleting, with a rebuild, so the index stays consistent. Without an archive they go next to the study. After that the same files are sent to the server at the default index. I am reusing the existing import delegate rather than copying files by hand, because the archive's layout and index belong to that code. The callers of StudiesSaveForm, probably MainForm among others, must be updated to pass the new arguments.

Edge cases: if there is no default server, the send is skipped. The server list can contain other, unreachable entries, so the form must pick the one at the default index and not the first. The key object must count among the files that are saved and sent.

The test builds a study, adds one ChangedDICOMImage and sets up two servers. The first server has a free port with nothing listening; the second is a storescp peer at index 1. It clicks Save and asserts that the import handler runs exactly once with the archive folder, no delete and rebuild. It also checks that the archive holds exactly two files: the edited image under study/series/SOP-instance.dcm, and a KeyObjectSelectionDocumentStorage object. Finally, the SOP instance UIDs in the archive must match those the peer received.